The POS side of the service and retail tests covers cash sales, exchanges, the returns list and the print slip, but nothing exercises a refund end to end. A manager should be able to open a new refund from the returns list and add a sold piece by its serial. The refund should total the sale and post with a CM number, pay type and reason. After posting, the piece should be back in stock, the refund should reopen from the list, and it should appear on the daily return report. Without a test, regressions in this money-handling flow go unnoticed.

The test class already covers sales, exchanges and the returns list, and it has helpers such as NewPayType, NewPiece, Sold, Manager, Fields, Code and SelectRow. Refunds are the gap. The refund page is probably the new ReturnForm. It keeps the pending pieces in ViewState until posting and reads them from refndl afterwards. Once the refund is posted, it disables the inputs and hides btnAddItem and btnPost. I want one test that follows the manager's path: open the returns list, use btnNewBranch to start a refund, then add, post, reopen and report.

First I check the guards. Posting an empty refund should say "Please add an item first before posting.". A serial with no sale should say "This item has no sale record.". I use Code("NONE") for a serial that cannot exist. Next I add the real piece, which was priced at 900 and sold for cash. The grid should show the sale number, and txtTotalRefund should read "900.00". I pin that formatted string because it is what the user sees. Then I post with txtCMNo, cboPayType and txtReason filled in, and expect "Record Successfully Saved!".

Checking the page is not enough, so I go to the database. The refndh header row for the transaction number should carry the CM number and a totalAmountRefund of 900. The refndl line should hold the piece's serNo. Most importantly, osri.status for the piece should be 0 again, which I take to mean the piece is back in stock. That is the real side effect of a refund, and it is the easiest part to break.

Last, I check how the refund reads back. I select the posted refund in gvList on ReturnListForm and expect the saved CM number and the piece to load. I also load DailyReturnReportForm for today, with b=999 and bn=All, and expect the line piece & "-Ring " & piece. Dates are formatted with InvariantCulture as MM/dd/yyyy so the query string does not depend on the test machine's locale. The class summary should mention refunds so it matches what the class now covers.